The sticker book's duplicate trading (job F3) is only checked by a unit test. That test builds the duplicates model by hand, passes it made-up tiers and clicks stickers in isolation. It never proves that a real game startup logs in to the sticker book, that the mock's album and stickers arrive, or that a trade reaches the server and gives the player anything. The F3 check should instead run end to end against a started game and the mock server: select real duplicates, exchange them, and confirm the gems and the book's sticker counts. The isolated feature-level version of F3 should then go away, so there is one source of truth.

In FeatureTests, the constructor binds the logging service, the configuration manager, IStickerBookModel and, as a singleton, the concrete StickerBookDuplicatesModel. SelectedDuplicatesTradeForTheHighestTierTheirStarsReach pulls that model from the binder and calls Initialize with a hand-built tier map, 3 stars for 100 cash and 5 stars for 300 cash. It then selects x, y and z and checks TotalSelectedStars, the conversion result and IsTradeAvailable. That pins the selection arithmetic, but only against invented tiers and a book seeded by the Book helper. Nothing in it shows that the game's startup gets there, or that a trade goes through the server.

The F3 coverage now belongs in the startup-level tests, next to a new F2 test for the stickerbooklogin step. Those tests start on the board, resolve IStickerBookDuplicatesModel from the running context and drive IStickerBookUpdater.ExchangeSelectedDuplicates. They then assert the stickerbookexchange message, the mock player's PremiumCurrency rising by 10, and each traded sticker dropping to one owned card. Once that exists, keeping the isolated F3 test would duplicate the job against fake tiers that could drift from the mock's real ones, so I remove it rather than adapt it. Removing it also makes the StickerBookDuplicatesModel binding unused, along with the StickerSystem.Services using it needed. The class comment narrows to job F4 alone.

The F4 test and the Book and Sticker helpers must stay intact. The remaining test still relies on IStickerBookModel being bound as a singleton, so that binding stays. After the edit I should confirm the file still compiles without that using. I also want the startup-level F3 test to keep the key edge cases the old one covered: a sticker's last card is never traded, and forcing a selection with the second argument still counts toward TotalSelectedStars.